Pausing the game and then resuming leaves the screen tinted with the pause colour instead of going back to the score step that was active before the pause. After resuming, the screen effect should show the tint for the current score again.

Right now ScreenEffectManager.Pause calls Set with the pause step. Its own doc comment says this overwrites currentStep, so Resume reapplies the pause tint and not the step that was active before. The cause is that the pause value is stored as if it were a real gameplay step. I'm making Pause write the pause colour straight onto rawImage.material's "_TintColor" and leave currentStep alone. Then Resume restores the earlier step without Resume needing a separate saved copy. I'll update the comment to match.

The test extends the existing flow. It clicks pauseButton and waits, then asserts the tint equals steps.steps[0].ps2Color, which the test treats as the pause colour. It then clicks unpauseButton, waits, recomputes the expected step from Game.currentScore, and asserts the tint is that step's ps2Color. The recomputed index is clamped to the last step, so a high score doesn't run past the end of the list. The test has to recompute because the score probably moves during the waits.